A query whose second or later `from` clause gives its range variable an explicit type, as in `from int x in a from int y in a`, does not cast that clause's collection to the stated type. Only the first `from` gets the `Cast<T>()` treatment. Queries over non-generic collections such as `ArrayList` therefore fail when they have more than one typed `from`. All typed `from` clauses should behave the same way.

Today `BindQuerySource` binds the first `from`'s expression and, when its parameter node carries a `TypeNode`, wraps the result in `QueryCall(from, source, "Cast", ...)`. It returns an error when the bound type is an error symbol. A later `from` goes through a different route, probably becoming a `SelectMany` whose collection selector is a lambda whose expression-bodied result the lambda binder binds with plain `BindRValue`. So the declared type of that range variable is never applied to its collection. My fix pulls the cast logic out into its own helper. I then add a lambda-body binder that checks whether the lambda's parent is a `FROMCLAUSENODE2` and whether that clause's `ExpressionNode` is this lambda. Only in that case does it apply the cast to the body. Every other lambda is bound exactly as before.

The lambda binder has two places that use `BindRValue` for expression bodies: the inferred-return path and the `MustConvert`-to-`ret` path. Both need to call the new binder. The helper keeps the existing early return when the source has an error or has no type node. A test should use an `ArrayList` with typed `from` and `join` clauses and check the cross-product result.